When the leaderboard fetch fails, submitting a score uploads an empty board holding only the new entry. This wipes every stored score. A failed fetch should upload nothing, leave the stored board as it is, and send the player back to the start screen. Also, entries with equal times should sort consistently, and fetching should not leave HTTP clients undisposed.

In UpdateLeaderBoard, fetchedhighScore starts as a new, empty SerializableHighScore. If the fetch throws, the catch block only logs with Debug.Log, and execution then falls through to sorting and uploading. The empty board plus the new entry overwrites whatever is stored remotely. I'll make the catch load the "Start Screen" scene and return, so no upload happens when the fetch fails. A failed fetch is not the same as an empty board, so simply starting from an empty list is not a safe fallback. The comment on fetchedhighScore needs updating to match. The existing test that expects an empty bin to be created has to flip. The new test should assert that "Start Screen" is loaded and that the bin still returns NotFound afterwards.

Two smaller fixes go with this. Comparison returns 1 for equal times, so compare(a, b) and compare(b, a) can both be 1. That breaks the comparer contract that List.Sort relies on, so equal times should return 0. FetchJSON creates an HttpClient and never disposes it, so a using declaration fixes that. Other fetchers that read the board probably need a check for a similar failure on an unreachable address, without a NullReferenceException.